The team info panel, along with several other UI and weapon scripts, is full of casts that do nothing: event identifiers cast to uint at every attach, detach, fire and comparison; protocol response fields cast to the type they already have; an enum value cast to its own enum; and instantiated prefabs cast back to GameObject. They add noise, hide the few casts that matter, and trigger IDE and compiler hints. I want these redundant conversions gone so that event handling reads plainly. Runtime behaviour must stay exactly the same.

In this panel, every use of an event identifier goes through an explicit uint conversion. That includes AttachEvent and DetachEvent, each branch of OnFireEvent, and each FireSynchorEvent call, such as FEK_ENTER_UPGRADE_FEATURE, FEK_MATERIALGUIDE_SELECTED, FEK_FTUE_STEP_START, FEK_FTUE_WEAPON_SELECT_STEP and FEK_TEAM_BACK. The dispatcher methods and OnFireEvent work with a uint key. The casts are only redundant if the FEventDefine members are already uint constants and not enum members. Before I touch anything I still need to confirm the declaration. If FEventDefine turns out to be an enum, dropping the casts would simply fail to compile. GameLogicEventDefs, used in the weapon script, needs the same check.

The other conversions here are easier to judge. pkg.stChangeMainhandAndOffhandRsp and pkg.stLansquenetLatticeUnlockRsp probably already have the types CSChangeMainhandAndOffhandRsp and CSLansquenetLatticeUnlockRsp, so casting them to those types does nothing. I should check the field declarations. Casting MsgID.MsgIDCsChangeMainhandAndOffhandRsp to MsgID is a cast of a value to its own type, so ToString gives the same text either way. Unity's Instantiate has a generic overload that returns the argument's type, so when lansSkillTutorialResGo is a GameObject the "as GameObject" is pointless. That depends on the variable being typed as GameObject, not as Object, and I need to confirm it. The null check that follows the instantiation stays as it is.

Some casts have to stay. The comparisons of msgID against (ushort)MsgID.MsgIDCsChangeMainhandAndOffhandRsp and (ushort)MsgID.MsgIDCsLansquenetLatticeUnlockRsp do a real narrowing from an enum, so they remain. The (int)ProtocolErrorNumber.PROTOCOL_ERROR_SUCCESS comparisons against iEno also remain. The point is to remove only the no-ops and keep every conversion that changes a type.

I considered two other options. One is to suppress the redundant-cast hints. The other is to change the dispatcher API to take a strongly typed key. Suppression leaves the clutter in place. An API change would affect every caller and every listener, and it would alter how keys are compared, which is a much bigger and riskier change than this cleanup calls for. Removing the casts at the call sites leaves the emitted code the same, because a uint-to-uint conversion is an identity.

The same pattern appears in other places: UIWeaponUpgrade's attach, detach, switch and tutorial fires; FUIActorPanel's listeners and key checks; and FWeaponCSXS's PlayerStateChangeCmpOk listener, its state-change fire, and its charge effect instantiation. I will clean those in the same pass so the project stays consistent, and I will sweep the remaining scripts for the same idiom. In each file I have to make sure that Attach and Detach still use identical keys and the same Next or Now variants as before. None of the listener registration should change.

To verify, the project should compile with no new errors or warnings, which is also the check that FEventDefine really is uint-typed. After that I want a short runtime check of the behaviour:
- A click-end event still refreshes the active team panel.
- FEK_CHANGE_NOW_MEMBER and FEK_CLOSE_LANSQUENET_UPGRADE still reach their handlers.
- The tutorial steps fired from the team and weapon screens still advance.
- The mainhand/offhand swap response logs the same message name when its body is null.